The weight group screen in the IRP MVC controller throws a null reference error when the mileage search or the fleet lookup returns nothing. This can happen for a fleet with no mileage records yet, or when the fleet record cannot be found for the account, fleet number and expiration year and month. Instead of crashing, the screen should still load. Missing mileage should count as an empty list. The USDOT number, fleet type and TIN should stay unset when there is no fleet. Users should then see whatever supplement and weight data is available.

This method builds a list of `WeightDto` from the mileage returned by `_iWeightGroupQueryService.searchMileage`. It then loads the fleet with `_iFleetQueryService.getFleet` and copies the USDOT number, fleet type description and TIN onto `mdlWgtGroup`. The mileage branch already checks `mileages != null`, so a null array does not crash at that point. The fleet block has no guard at all. It reads `fleetDto.UsdotNbr`, `fleetDto.FltType` and `fleetDto.TinNbr` directly, so a null fleet throws a NullReferenceException before the supplement lookup even runs. The supplement result right after it is already null-checked, and that is the pattern I want the fleet block to follow.

For mileage, I want to turn a null result into an empty `MileageDto` array right where it is assigned. Any later code that uses `mileages`, such as a second loop over jurisdictions (the sorting comment mentions two mileage loops), can then rely on a non-null array. The existing `!= null` check stays. It becomes redundant, but it does no harm, and I'd rather not widen the change by removing it. I should still look at how the rest of the method uses `mileages`, to confirm nothing expects null to mean something different from empty.

For the fleet, I will wrap the three assignments in one `if (fleetDto != null)` block. I considered defaulting each field on its own, but one block keeps the existing USDOT formatting unchanged: nine digits padded with zeros, or an empty string when the value is zero or less. The code-table lookup also stays as it is. When there is no fleet, `UsdotNbr`, `fleetType` and `Tin` keep whatever values the model already had. The view probably copes with empty values, but that needs a check.

Tests should cover three cases. When `searchMileage` returns null, the method should finish and produce an empty weight list. When `getFleet` returns null, the method should still reach the supplement lookup, and the USDOT, fleet type and TIN fields should be left untouched. With a valid fleet whose `UsdotNbr` is 12345, `UsdotNbr` should still come out as "000012345".